Copying a generated Configuration does not reliably carry over the BaseConfig's WebProxy. A copy either loses the proxy or shares the original's instance, so changing one changes the other. A copy should get its own, independent WebProxy whenever the source has one.

The existing copy test builds a Configuration, sets ConnectRetryInterval on BaseConfig, and adds a SingleConsumer with a TcpHost. It then copies the Configuration, mutates the original, and asserts that the copy kept its values. It never sets BaseConfig.WebProxy. The nillable WebProxy member, of type WebProxy_Nillable, probably falls through the copy logic in the other files. It is likely either skipped or assigned by reference, unlike nested types such as TcpHost, which are copied deeply. The fix belongs in the generated or hand-written copy code, which should treat nillable wrapper members like other nested objects.

In the test I give BaseConfig a fresh WebProxy_Nillable before copying. I assert that the copy's WebProxy is not null and is not the same reference as the original's. A null WebProxy should stay null on the copy. That case still needs a look in the copy code, even if this test doesn't cover it.